Scripts in the MelriRa namespace no longer compile. Their `using` directives name GameApp, MelriRa.Utils and related members as namespaces, and they call button helpers like ReturnButton.ButtonSubscribe as extension methods. Those are nested static types, not namespaces, so message types and button helpers do not resolve. Restore a clean build without changing runtime behaviour.

At the moment this script imports GameApp, GameApp.MessageInterface and its nested GamePlay, Interactive, Analytics and GUI, plus GameApp.GameSaveStorage and MelriRa.Utils, all as plain namespace imports. These are probably nested static classes, so a plain `using` is rejected and unqualified message types stop resolving. A type alias such as `Task = MelriRa.TaskManager.Task` still works, because it points at a type. Switching each directive to `using static` brings the nested types back into scope and leaves every other line alone. I choose this over fully qualifying every message reference across the scripts, which would touch far more code.

The button calls in Start need separate handling. ReturnButton.ButtonSubscribe and ButtonScaling are written as extension methods. I call them as static methods instead: Utils.GUI.ButtonSubscribe(ReturnButton, ReturnButtonClick) and Utils.Animation.ButtonScaling(ReturnButton, 1.125f, 0.15f), with the same arguments as before. The sibling scripts need the same directive rewrite. One also has to qualify an ambiguous Complete as Build.Complete, because `using static` can make the same short name visible from more than one class. The check is that the project compiles and that the return button still subscribes and scales.